On macOS, the real-time info requests for CPU load, VU meter and amplifier monitoring, and the keep-alive stream, cannot pick the right receive lengths for older firmware. Those older-firmware lengths are not reachable through the shared receive-length interface on Mac. Without them, devices running firmware from before the clip-pin IO and 16-channel revisions cannot be served correctly. They should work again.

The shared message code in RenmeRel.Messages picks its opcode and lengths through WCommon. It is moving to the GETADVSTREAMST opcode and to NOS_LMBRD_STRADVST as the default receive length. When `rev` is below the CLIPPINIO firmware change, it falls back to NOS_LMBRD_ADVSTREAM32_CLIPP and NOS_LMBRD_ADVSTREAM16_VU_OLD, and probably to the CLIPPIN and keep-alive "old" variants as well. The ILenRcvd interface is gaining these members, so the macOS implementation has to expose them or it will not compile. Today the class only maps values such as NOS_LMBRD_STRST to Mac_CoreCommon.LenRcvd.

I follow the naming split that is already in place. The interface uses NOS_LMBRD_*, the Mac library uses NOSLMBRD_* with no underscore, and each getter forwards to the binding. The Mac_CoreCommon binding is getting the matching selectors.

The send side also needs NOS_LMPC_GETADVSTREAM_OLD and NOS_LMPC_KEEPALIVESTREAM. The opcode side needs NOS_MPC_KEEPALIVESTREAM, and CommonDef needs NUMCHDSP_16ch. Other platform implementations of ILenRcvd probably need the same members, and that still needs a look.

A test should check that each new property returns the native library value. It should also check that below the CLIPPINIO revision the old lengths are chosen, and at or above it STRADVST is chosen.